Matches keep no per-player record of play today. Only team scores are counted, so a result screen or report cannot show who shot, scored, blocked, stole or assisted. Each player should build up these counts during the match, with shots and goals split by distance, so that individual performance can be shown or reported.

The ball object already knows most of what happened. Shoot records m_actor and m_shootArea, Blocked records m_blocker, and the match adds the points using m_shootArea. Players now carry a statistics record, so in the ball I count a shot in Shoot for the shooter by area, and a block in Blocked for the blocker. The goal is counted where the score is added, and the steal in the steal state. Assists are harder. When a ball is caught, m_actor still holds the passer, but it is overwritten on the next shot. So OnGrabbed has to remember the assister before m_ballState is set to Hold, and only when the state was PassCatching. Any other grab, such as a rebound, loose ball or steal, clears it.

There are edge cases. A grab by the same player or by an opponent must not count as an assist, and the scoring code checks both. Tests should check that a shot after a catch credits the passer when it goes in, and that a grab that is not a pass catch clears the assister.